The scheduled system action code in the workflow engine no longer lines up with the members it relies on. It still takes and releases a mutex under the name scheduledActionsMutex. It still passes the transaction flag to AcquireRequestLock under the argument name isInTransaction. It also imports DalviVio.My.Security, which it does not seem to need. The timeout system action path should share one mutex with this file, with the same behaviour. The file needs to build and keep its current behaviour: the same concurrency limits, the same release of the mutex on every exit path, and the same request locking before reads and updates.

This file guards its concurrency bookkeeping with a mutex it calls scheduledActionsMutex. It holds the mutex while it checks scheduledSystemActionsCounter against Settings.EngineServiceMaxScheduledSystemActions. It releases it on the early exit when the limit is reached, and it reads the due actions with GetScheduledSystemActionsToRun before releasing again. If the read throws, the catch releases it before rethrowing. In the per-action loop it takes the mutex again to re-check the limit and to skip actions already listed in ScheduledSystemActionsInProgress. It releases the mutex before RunScheduledSystemAction, so a long action does not block anyone. Afterwards it takes the mutex once more to decrement the counter and remove the entry from the in-progress list, guarded by syncIsOk. Two other methods call AcquireRequestLock with a named argument isInTransaction, passing the result of BeginTransaction.

The timeout system action code is being moved onto a mutex called Mut, the same name this file switches to. That file has the same WaitOne and ReleaseMutex pattern around its counter and TimeoutSystemActionRequestsInProgress. So the name scheduledActionsMutex is going away in favour of Mut, and this file has to follow. AcquireRequestLock's parameter is probably now called isAcquireLock, so the named argument isInTransaction will no longer bind. Because these are named arguments, the call fails at compile time rather than silently shifting positional values, which is useful here.

I am doing a plain rename, not restructuring the locking, for example wrapping each WaitOne in try/finally or using a lock statement. The code already pairs every WaitOne with a ReleaseMutex on each path. That covers the early return, the catch, the break on limit, the continue for an action already in progress, the release before running, and the release after freeing the slot. Rewriting that flow would risk changing when slots are reserved and freed. The change I want does not alter behaviour, so every call site keeps its exact position and only the identifier changes. The boolean passed to AcquireRequestLock stays the BeginTransaction result.

I also want to drop the DalviVio.My.Security import. Nothing in this file appears to need it any more. Another file now calls DataAccess.GetStringFieldValue unqualified instead of DalviVio.My.Data.DataAccess, which suggests a name clash is being cleaned up across the project. Leaving an unused namespace import could probably reintroduce an ambiguity, so it goes. I still need to check that nothing else in this file depends on a type from that namespace.

If Mut really is one mutex shared by the scheduled and the timeout paths, the two paths now serialize against each other during their short critical sections. The sections are small and never cover the action run itself, so contention should stay low. Neither path holds the mutex while waiting for the other, so a single mutex does not create a lock-order problem. Both paths still count against separate limits and separate in-progress collections. I should confirm where Mut is declared and that both classes do see the same instance, whether it is shared across threads only or across processes.

Tests should pin down that the limit is respected. With the counter at Settings.EngineServiceMaxScheduledSystemActions, the method returns an empty error list without reading due actions. An action already in ScheduledSystemActionsInProgress is skipped. After each action completes, the counter and the list return to their prior state. If GetScheduledSystemActionsToRun throws, a following call can still acquire the mutex, which proves it was released. The two AcquireRequestLock callers should still lock inside the transaction they begin.